The performance timer around InitializeComposition in the production order composition view model no longer lines up with the reworked StopWatchTimer constructor, whose parameter names and category handling changed. This call site needs to follow the new API so the project builds and the timing still reports under Performance.

InitializeComposition wraps its work in a StopWatchTimer built with named arguments. The message "ProductionOrderCompositionControlViewModel InitializeComposition Finished" goes in under minimumTimeTrackResult, and NorrorelTrackCategory.Performance goes in under trackingCategory. The first name is misleading, since the string is a description and not a threshold. The StopWatchTimer constructor is being reworked: its parameters are renamed, and other call sites move from BestmixTrackCategory values to NorrorelTrackCategory. Because this call site binds by name, it stops compiling once those names change. Call sites that pass positional arguments, like the Multiblend optimizer, only need their category value updated.

I keep named arguments here and switch them to description and overrideCategory rather than falling back to positional ones, because the names say what each value means. The message text and the Performance category stay as they are. Any other code that uses the old names probably breaks the same way and still needs a look. A check should confirm that the project builds and that this timer still records under Performance with the same description.